On rebars drawn with hooks, the straight leg of each hook at the far end of the bar shows an open hollow tip, while the joint where the leg meets the bend is capped instead. This happens in all four cases handled here: hooks bent down or up, on bars running along X or along Y. The exposed tip of every hook should look solid, like the hooks at the other end of the bar, so that rendered reinforcement looks correct and consistent.

In each of the four end-hook branches, the straight leg is built as a PipeGLX. Its start point is offset from m_End by m_HookR plus m_HookL along the bar axis, and its end point is offset by only m_HookR. The Z level is shifted by 2 * m_HookR, down in two branches and up in the other two. So the start is the outer point, farthest along the leg, and the end sits where the half-torus bend probably joins. The code then sets CloseEnd, which caps the joint that the torus already covers and leaves the free tip open. The comment above the first branch states the intent: the tip should be capped. It simply names the wrong flag.

The fix is to set CloseStart instead of CloseEnd in all four branches. I considered swapping start and end so that CloseEnd would become correct. But that would change the pipe's direction for no gain. It could also affect how its ends line up with the torus, so the start and end points and the torus angles, from 270 to 90 and from 0 to 180, stay as they are. The comment in the first branch also needs rewording so it names CloseStart, and so it does not contradict the flag below it. The other three branches have no comment of their own, so they need only the flag change.

To check, I would render a bar with end hooks in each combination of direction (X or Y) and bend (up or down). The outer tip of each leg should show a cap, and the joint with the torus should have no doubled cap. If a unit test can inspect the pipe, it should check that CloseStart is true and CloseEnd is false for the end-hook pipes. The start-side hook branches still need a look to confirm which flag they use.